In the loop that applies this frame's animation weights, the integer looked up from `animationMap` is stored in a local called `animation`. That name reads like a clip or animation object, not a position. It is then used to index `animationToGraph` and `vsfanimations.animations`, which makes the blending code harder to follow. The variable should be renamed so it clearly reads as an index, with no change in behaviour.

Right now the loop skips keys that are missing from `animationMap`. For the rest, it pulls an int out of the map and calls it `animation`. It uses that int three ways: as a key into `animationToGraph` to reach the mixer and its input slot, to read `disableIK` from `vsfanimations.animations`, and to rewind the `AnimationClipPlayable` to time 0 when `current` was 0. A plain `animation` sitting next to real playables and clip data invites misreading, so I'm renaming it to `animationIndex`. I'm keeping it as a local rather than repeating `animationMap[pair.Key]` inline, because inlining would lengthen already long expressions and repeat the dictionary lookup.

This is a rename only. The comparisons against `current`, the IK weight summing and the `SetTime(0)` reset stay as they are. I need to replace every use inside the block so no stale reference is left, and make sure no other `animationIndex` is already in scope at that point. No new test is needed. The existing blending behaviour should stay the same, and a compile check is the main thing to confirm.